Setting the temperature and humidity corrections on a device seems to overwrite other device settings. Values read back from the device suggest they land on the wrong registers. Writing the corrections should change only the two correction registers and leave everything else on the device as it was.

SetTHModify builds a function 0x10 frame that writes 2 registers with a 4-byte payload. The frame starts at register 0x0002, and its doc comment says the same. When ReadParameterCfg decodes the device's register map, the corrections probably sit at 0x0004 and 0x0005, and the registers at 0x0002 and 0x0003 probably back s16Parity and s16StopBits. So every correction write likely clobbers the serial framing settings. The fix is to start the frame at 0x0004 and update the doc comment to match. I am not switching to a read-modify-write of the whole block. The frame is otherwise correct, and widening it would only risk touching more registers.

The test should write s16TempModify = 12 and s16HumModify = -5 to the simulated device on COM1, then read the config back. It should check that both values came through. The negative value also checks that a signed short is sent high byte first. Finally, it should check that s16Parity and s16StopBits are still 0.